On-screen messages never go away once they fade: they stay in the pool's spawned set, so a later greeting, such as the centre's on return, can't appear. Their boxes also physically block things. Faded messages should return to the pool, and their boxes should only reserve room against other messages.

Today TransientMessagePool keeps every message it spawns in _spawned so they can all be taken back at once. Nothing returns a single message when it finishes fading, so it stays spawned and occupies its slot. The new test waits until no TransientMessage is left, then flies back to Reach Centre and expects the centre's greeting. That only works if a message despawns itself after fading. The message's collider is also solid, so its box probably blocks the ship or other physics. That box only exists to mark the space the text takes from other messages.

I am overriding OnCreated rather than OnSpawned because creation runs once per pooled instance. That lets me set Collider.isTrigger and wire item.OnEnd to Despawn(item) a single time, and reuse does not stack callbacks. This assumes TransientMessage exposes Collider and an OnEnd callback and invokes it when the fade ends. That needs adding or checking in the message class. Despawn must also remove the item from _spawned, and that is worth confirming in OnDespawned. A message already taken back in bulk should not despawn twice if OnEnd fires later. Tests should pin down that a faded message disappears and that the next greeting shows.